For the RUNAVAL Pt.3 Ch.1 Sec.5 [5.2.2] rule that computes f, an out-of-range FEstat or Ptyre currently sets an error count and leaves f at zero, yet the method still returns true. Callers then treat a rejected input as success. The method should return false whenever these parameter checks fail.

Right now the branch has already been taken when the parameter checks run inside the try block. FEstat is checked with OBBEBEX_Check_Parameter_NotStrictWithin against 0 and double.MaxValue / 10. Ptyre is checked strictly, which rejects zero and keeps the division from dividing by zero. When the checks pass, f is computed and the information message for [5.2.2];f is logged. When a check fails, nothing ever clears br_flag, so the method reports success with f still zero. The comment even records this as intended behaviour. That is inconsistent with the other methods nearby, where a failed check means a false result.

The fix is small. I add an else to the success-check block that sets br_flag to false, and I reword the comment so it says the method now returns false. Everything else stays as it is, including the error count, the zero f and the catch path.

A test should pin down three cases. A zero or negative Ptyre and an FEstat outside the bounds should each give false, with f at zero and a nonzero error count. Valid inputs should still give true along with the computed f.

Callers that relied on the old true result probably need a look.